In ViewModel_Option, the lambda subscribed to the service's OnLoad event and the OnChipChanged handler both call their DataItem parameter `obj`. The generic name reads like a plain object and hides that the value is a data item. Both should get a clearer, consistent name so the view model reads more easily. Behaviour must not change.

In the constructor, the OnLoad handler takes a loaded DataItem. It sets Current first, since the other setters write to it. Then it copies ClientName, Chip (converted with ToString), PowerOnDelay and ImageType. OnChipChanged only refreshes Chip from its argument. The parameter in both places is `obj`, which suggests a plain object even though it is typed as DataItem. I'll rename it to `item` in both places so the two handlers match.

This is a purely local rename. Lambda parameter names can't be seen by callers, and a method's parameter name matters to a caller only when it passes that argument by name, so the subscriptions stay valid, and so does every call to OnChipChanged that does not pass `obj:` by name. The statement order and the comment about Current stay as they are. The names Current, ClientName and the rest already exist, so `item` clashes with none of them. No test needs to change. Existing tests should still show that loading fills the properties and that a chip change updates Chip.